Several things on the city map screen misbehave. The challenge reward popup shows coin and gem amounts and marks the challenge completed for whichever city is currently selected, not for the city whose challenge actually paid out. The active challenge city is picked from local flags instead of the city the server names, so it can disagree with what a cloud restore would choose. Tapping a city opens a stats screen instead of taking the player into that city's levels. Daily quest data is also never refreshed from the server on this screen. All four should behave correctly.

The challenge reward popup reads `Global.challengeCoinRewarded` and `Global.challengeGemRewarded` at `Global.cityID` and sets `Global.isChallangeCompleted[Global.cityID]`. The existing comment admits the credited reward is indexed by `cityIDForEnableChallenge`, so the popup is only right when the player happens to be on the challenge city. Worse, the wrong city gets flagged completed. I'll index all three by `Global.cityIDForEnableChallenge` and drop the comment, because the mismatch it describes goes away.

`GetCityIDForEnableChallenge` resets the ID to -1 and takes the first index where `isChallengeEnabled` and `isChallangeUnlocked` are both true. That derives the challenge purely from local state. The server already says which city runs the challenge, in `Global.cityIDForEnableChallengeOnServer`. I'd rather take that value the same way a cloud restore takes it than keep scanning flags that can drift. The guard is a value other than -1, the city in `citiesUnlocked`, and the challenge not in `isChallangeCompleted`. When it passes, I set `cityIDForEnableChallenge`, mark `isChallengeEnabled` for that city, and call `SessionHandler.instance.CheckChallengeOver()`. That call decides whether the challenge is still within its days. The -1 check matters because indexing the arrays with it would throw. Unlike the old version, the new one doesn't reset the ID to -1 before checking. When the guard fails, whatever value was there before stays, and that needs a look against how callers use it.

The city tap handler keeps its early return, but instead of `SetStatScreen((int)id)` it sets `Global.cityID` and calls `MenuSystem.instance.changeState(StateID.LevelSelectionState, true)`. The player wants to play the city, not read its stats. `SetStatScreen` stays, since other paths may still use it. Setting `Global.cityID` before the state change matters, because the level selection and the city scene that loads both key off it. In the same block where `ServerIAPHandler.Instance.StartCustom()` may be called, I'll also call `DailyQuestServerHandler.Instance.DownloadDataFromServer()` so quest data is fresh when the map opens. Whether `DailyQuestServerHandler.Instance` is alive by then needs checking against the scene setup.

Tests should cover several cases. With `cityID` and `cityIDForEnableChallenge` differing, the popup text must match the credited amounts times the carnival multiplier, and only the challenge city gets marked completed. The server city should be adopted only when it is unlocked and not completed, and nothing should change when it is -1. Tapping a city should land in level selection with `Global.cityID` set to that city.